The pick lists built from enums such as ETemplateGroupClass show every member, including internal names like ClassLib, Directory, LEO and Vital that other code switches on but users should never choose. These clutter the dropdowns and invite wrong selections. They should be hidden from user-facing lists while staying valid enum values.

Today the label helpers enumerate Enum.GetValues for a type and turn every member into an EnumLabelBinder, so ETemplateGroupClass lists ClassLib, Directory, Document, Group, Insurance, LEO, Military, Org, Register, SSArchive and Vital next to the labelled entries like EventAnlys and FamilyAnlys. Those trailing members are names other parts of the code rely on, so I can't delete or reorder them without shifting values. Instead I mark each with the standard System.ComponentModel Browsable(false) attribute and have the list builders filter out members that carry it. I'm using an existing attribute rather than inventing a new one. The same treatment applies to the other enums with similar trailing internal members.

The filter reads the field by name. If a field lookup comes back null, the member should stay listed. Members that share a value need a look, because lookup by ToString may resolve to a different alias than the one I annotated. A test should check that the ETemplateGroupClass list omits ClassLib and Vital, still includes the labelled members, and that the enum values still parse.